The WPF chart control is still exposed under the old class name `LightningChartUltimate`. Callers and XAML should use `LightningChart` instead. The control is split across many partial-class files, and every one of them must declare the same new name, or the build breaks. Each file should also carry only the namespace imports it actually needs, so the rename stays consistent and easy to follow.

The control is a sealed partial class: a `ContentControl` that implements `IWeakEventListener`, `IChartNode` and `IDisposable`. In this file it also implements `IStyleable`. Its parts are spread over many files. If any one part keeps the `LightningChartUltimate` declaration, the compiler sees two separate types, and members in one part can no longer reach private state in another. So I rename every partial declaration to `LightningChart` at the same time, including the region labels that echo the old name. The base list of each part stays as it is.

In this file I also prune usings that look unneeded, such as `Effects`, `Tools`, `ViewPie` and `VolumeModels`, and I add `using A;`. That namespace name is unclear, but another part of the class implements `A.A`, so some member here probably needs types from it. I still need to check that nothing in this file depends on the imports I drop. The main test is a clean build of all parts. After that, I should search the remaining files and XAML for `LightningChartUltimate` references and confirm that a chart can be constructed and disposed under the new name.